The only test of a peer-to-peer file transfer runs the sending and the receiving side together in one test process. The receiver's windows come up on the listener's thread while the sender's windows run on the test thread. Under Mono, windows break when two threads paint at once, so the test is unreliable and does not show which side failed. I want the send path and the receive path each covered on their own, with the same end-to-end guarantee as before: after the user accepts, the file's bytes arrive intact.

Today `FileSentToAPeerArrivesIntactAfterItIsAccepted` builds an `AdHocMainForm`, starts `HandleIncomingFile` on a separate thread, sleeps 200 ms, and connects a `TcpClient` to port 8090. It then drives `PromptDialog` and `TProgress` on the test thread. A 50 ms WinForms timer answers every visible window once it has been seen for a tick. The receiver's `PromptDialog` gets the inbox path and its accept button is clicked through `BeginInvoke`. Any `TProgress` is closed when its `button1` reads "Close", or after 20 seconds. So two threads each own and paint live forms at the same moment, which is exactly what Mono does not tolerate. The fixed sleep, the 20-second escape hatch and the wait for the inbox file to reach full length are all there to paper over that.

The fix is to keep only one UI side real in each test and script the other side at the socket level, since that side is plain bytes. I'll split the test in two. For sending, a `TcpListener` on loopback with port 0 avoids clashing with 8090. A peer thread plays the receiver: it sends "SEND_FILE_DATA", reads the header, sends "SEND_FILE", reads until it has the full 300000 bytes, then sends "COMPLETE". The test thread shows `PromptDialog` and `TProgress` as F1 does. A timer closes the progress window once it says "Close" a tick after it was seen. I'm dropping the 20-second fallback; if the transfer stalls, the peer's 10 s receive timeout ends it instead. For receiving, the listener runs `HandleIncomingFile` as before, and the test thread plays the sender on a raw `Socket`.

In the receive test the forms live on the listener thread, so the test thread must not pump a loop that owns them. I'll write a small helper that polls `Application.OpenForms` for a visible window of a given type. It waits until that window has been open for at least 50 ms and a readiness predicate holds, then acts through `BeginInvoke` on the window's own thread. It fails if nothing shows up within its 1000 polls. For `PromptDialog` the readiness check is a non-null `AcceptButton`. For `TProgress` it is `button1` reading "Close". Connecting to 8090 goes through `Ui.PumpUntil` with a retry on `SocketException`, which replaces the fixed sleep. The listener is still stopped with `Ui.StopListening(8090)`, expecting its single error message.

The photo bytes and the expected header move into shared static fields so both tests agree on them. The header is "FILEDATA:300000:9:" plus the base64 of "photo.bin" plus ":". The sender test now asserts the header text exactly, so the protocol is pinned, not just the end result. It also asserts there were no error messages and that the received bytes equal the photo. The receiver test asserts the saved file in the inbox equals the photo.

Some edge cases to keep in mind. `Read` does one `Receive` into a 512-byte buffer and assumes one message per read. That holds because each side waits for the other's reply before sending again. The data loop in the fake receiver stops on a zero-length read as well as on reaching full length, so a dropped connection cannot spin forever. Its `SocketException` is swallowed so a failure surfaces as a byte mismatch, not a thread crash. `peer.Join` is bounded at 10 s, and the listener is stopped afterwards.

I'll need `System.Collections.Generic`, `System.Net` and `System.Text` imports. I still need to check that `Ui.MessagesOf` returns a list I can assign directly.